The RecipeDocument type cannot be loaded or serialized unless WPF is present. Several of its methods name WPF types in their signatures: RichTextBox, Block, Inline and Brush. In a host without the WPF assemblies, touching the document fails, even when no editor is ever used. The document should load and serialize without WPF, so it can be used by headless tools and tests. Its public surface should stay callable the same way from the editor, and behaviour inside the editor should be unchanged when a real RichTextBox and real blocks are passed.

The section-handling methods in this file take WPF types directly. SetSmartRecipeSection takes a RichTextBox and a Block, GetInlineAtToken takes a Block and returns an Inline, and GetElementAt takes a Block. Sibling partial files of RecipeDocument do the same in GetAnchorLine, LookForAnchors, GetCachedBlock, SetAnchorBackgroundColor, ColorAnchors, IsAnchorsUnique and the token-counting methods. Because these types appear in member signatures, resolving the class probably pulls in the WPF assemblies. That happens even when only loading or serialization is wanted.

My approach is to widen each signature to object and cast back at the top of the body with `as`, for example `RichTextBox editor = editorElement as RichTextBox` and `Block oBlock = blockElement as Block`. The rest of each method body then stays unchanged, apart from casting returned objects back where they are used. I'm choosing this over extracting an interface or splitting the editor logic into a separate class because it is much smaller and keeps every existing call site compiling. An object argument accepts a RichTextBox or a Block as-is, so no call site needs to change. The price is that a wrong argument type now reaches the body as null instead of failing at compile time. In practice that gives the same failures a null argument already gave before.

Return types have to change along with the parameters. Because GetInlineAtToken now returns object, GetElementAt has to cast its result with `as Inline`. GetCachedBlock now also returns object, so its callers in GetAnchorLine cast each result back to Block. In GetNumberOfLineTokens, the cached block list is read and rebuilt through the Jcx0QbjUaHc field instead of `blocks`. Other unseen callers still need a check for places where a returned value is used as a Block or Inline without a cast.

A test should load and serialize a RecipeDocument without touching WPF. It should also check that GetElementAt on a real Paragraph still returns the same token text and the same position array as before.